The main form's code has grown hard to read. Loops use meaningless names such as node, node1, si1 and si2. A local array is called Array, and a lambda parameter reuses the type name DAQCard. The log tabs are built from bare numbers (0, 1, 4, 7), and the method that builds them takes a parameter named LogLevel. Temporaries hold values only to pass them on, and one statement ends in a stray double semicolon. Please tidy this up without changing what the form does, so the next person can follow the device tree, chart and log-tab code.

This is a readability pass, so my main constraint is that behaviour must not change. Where the device tree is built, the code assigns monitorDevice.devices to lstDevices and node.DeviceChannels to nodesList, then loops with variables called node and node1. Those names say nothing, and node also sounds like a TreeNode, which this code creates as well. I'll loop straight over the collections and call the variables device and channel. The order of iteration and the tree it produces stay the same.

In the chart refresh, a local double[] is named Array. It compiles, but it hides System.Array within that scope and says nothing about its contents. The comment explains what it holds: sample indices that count down from the length to 1, so the first sample sits at the right edge. PointNumbers describes that. The values, the loop and the calls to DrawLineByData and DrawLineByData2 stay as they are. In the trimming code, the loop declares si1 = colNum and si2 = 0 and runs while si2 < si1. That is simply colNum iterations, each calling list1.RemoveAt(0), so a plain counter from 0 while i < colNum is equivalent. The colNum > 0 guard around it is unchanged.

In the tree selection handler, the Where lambda names its parameter DAQCard, the same as the element type. It works, but a reader has to stop and check whether DAQCard.HostName is a static member. Calling it card fixes that. The string info is built only to be logged on the next line, so I'll pass the string.Format result straight to LogStorage.Logs.Add. The message text and the Trace level stay as they are. In the settings menu handler, result is used only once and its line ends in ";;", so I'll compare setting.ShowDialog() against DialogResult.OK inline. The if body is still empty.

The log tabs take the most care. MakeLogTabPage is called with 0, 1, 4 and 7 for the Error, Warning, Network and 故障报告 tabs. Its parameter is named LogLevel, which hides the enum of that name inside the method and probably explains why callers pass bare ints. Once the parameter is called level, callers can pass (int)LogLevel.Error, (int)LogLevel.Warning, (int)LogLevel.Network and (int)LogLevel.MOTOR_Error. Before I commit to that, I need to open the LogLevel definition and confirm those members really are 0, 1, 4 and 7. If any of them differs, a tab would quietly filter on a different level. Pairing MOTOR_Error with the fault-report tab is my reading of its title, and the enum check has to confirm it. view.Level still receives an int, so LogView's interface does not change.

In the relay helper class I'm making the same kind of cleanup. The global::CommonLib.LOG qualifications go, replaced by a using directive. The relay and CRC methods lose temporaries that are only passed straight to send or to Trim. The table indexing and the 100 ms pacing stay unchanged.

There is no logic to test here, but a few checks pin the behaviour. After loading the config, the device tree should show the same cards and channels. Selecting a channel should log the same "选中…#卡的…通道" trace text with the same card and channel numbers. Each log tab should list the same entries it did before, which is the direct check on the enum values. The time-domain chart should still draw with the first sample on the right edge. Trimming should still empty the list when colNum equals its count.